When an MCP client calls the diagram_generation or citation_intelligent tools, the results land only where the tool decides. The chart stays in the chart service's temporary folder, and the citation report comes back only in the response. Clients that pass an outputPath expect the file to be written there, with the returned image path pointing to that location. This should be covered by a server-level test.

At the moment the diagram feature reads only description and type from the parameters, and it returns result.ImagePath unchanged. The citation feature builds its report inline and returns it inside ServiceResult.Ok. I want each of them to read an optional third parameter. For diagrams, I copy the image from the chart service's temp directory to that path and rewrite ImagePath so the response points at the copy. For citations, I serialize the same report object with relaxed escaping so the Chinese text stays readable, write it to the path, and then return it. Because both the file and the response come from one object, the test can compare the file text against the raw JSON of Data. A blank or missing outputPath keeps today's behaviour.

The new test sits in the server tests and reuses ChartTests' standin helpers, so PythonReply, UseChartStandinAsync and PngSize have to become internal. It goes through CallToolAsync rather than calling the features directly, which makes sure the parameter arrives over MCP. The PNG must come out 2 by 7, and imageUrl must equal the requested path.